The view builder for the Fertil1PComGuia template is hard to read and maintain. Its entry point carries a numbered name, and every compiled binding path goes through property-info helpers with short, meaningless names. A reader can't tell what the lightbar, speedometer, indicators, cut buttons or section control are bound to without looking up each helper. I want the builder and the helpers it uses to have names that say what they bind, such as distance, applied area or controller status. Runtime behaviour must stay exactly the same: bindings, modes, formats and converters.

Today `ViewBuilder.BuildView2` builds the whole Fertil1PComGuia control template: lightbar, top menu, speedometer, navigation indicators, the two cut buttons, the right menu bar, the section control and the import message. Almost every binding starts from a templated-parent property like `Guia.ModeloNavegacaoProperty`, `Guia.ModeloControladorProperty` or `Guia.FertilizacaoBasicaProperty`. It then chains one or two `.Property(XamlIlHelpers.xxx(), clrAccessor)` steps, where `xxx` is something like `abn`, `acy`, `adl` or `zu`. Nothing at the call site says which model member a step reaches. Reviewing a binding, for example confirming that `Valor2Property` shows applied area, means jumping to the helper every time.

The fix is to give each helper a name that matches what it returns and to use those names here. The helpers get names like `DistanceInfo`, `WorkStatsInfo`, `AppliedAreaInfo`, `ControllerStatusInfo`, `CutActiveInfo` and `SectionsInfo`, plus `MultiBindingPartTarget` for the `qg` target passed to `Provide` in the visibility multi-binding. I'm also renaming `BuildView2` to `BuildView`. The numeric suffix carries no meaning, and in the sibling builder the other `BuildView` becomes `BuildImportPopup`, so the plain name describes this method.

I considered two alternatives. One is a comment beside each call. The other is a set of well-named wrappers that forward to the short helpers. Comments drift away from the code, and wrappers leave two names for each accessor, so readers still meet the old ones. Renaming in place keeps one name per accessor. This is a pure rename. Binding modes, `StringFormat = "{0:F2}"`, the `SecondToHourToStringConverter`, `BoolConverters.And`, `BindingPriority.Template` values and element names like `PART_barraDireita` all stay exactly as they are.

The risk is a wrong mapping, because several helpers are shared. `acy` appears under four indicator bindings and becomes `WorkStatsInfo` in each. `adl` appears under both cut buttons, the status panel and the sections binding, and becomes `ControllerStatusInfo`. `ada` appears under the line indicator and the right-menu visibility path, and becomes `LinesInfo`. If I give one of these two different names in different places, or pick a name that doesn't match what the helper returns, the code still compiles and the binding quietly points at the wrong member. So I check each new name against its helper body. For example, `AppliedAreaInfo` wraps `Info("AreaAplicada", ...)`. The runtime lookup probably goes through those string and lambda arguments, not the method name, so the rename shouldn't change what resolves, but that is worth confirming.

Other code has to follow. The helper definitions in `XamlIlHelpers` must be renamed, since this file only calls them. Other builders that use the same helpers, such as the import popup with `DialogStringsInfo` and `BotaoMaisCommandInfo`, need updating in the same pass. The caller in `PopulateStylesFertil1PComGuia` must call `ViewBuilder.BuildView` instead of `BuildView2`. I also need to confirm that no other partial of `ViewBuilder` already declares a `BuildView` with the same signature, which would clash.

The compiler catches any leftover old name. A test should go further and pin down behaviour. It should apply the Fertil1PComGuia template against a model and check that each bound target receives the expected member:
- the lightbar distance and the speedometer speed and max speed;
- indicator values 1, 2 and 4 formatted to two decimals, and value 5 passed through the converter;
- both cut buttons' checked state following the controller status;
- the menu commands wired to the matching basic-fertilization commands.